Builder setters pass their supported game versions as raw numeric casts such as (GameVersion)28672. Nobody can tell which games a number means, and the direct and reference setters for a property can drift apart. Setters should refer to a shared, readable definition instead.

Right now WithActionBackSound and WithActionBackSoundReference each pass (GameVersion)28672 inline, and a comment asks that the two stay in step. That is a manual rule. Nothing enforces it, and the number says nothing about which games it covers. The sibling builders repeat the same pattern with 31216, 48, 31168, 0x1E0 and 0x60. So this is a project-wide cleanup, not a one-off fix. I'll make both setters reference a named member, SupportedGames7, so they share a single source of truth. I'm not adding another per-method constant or comment.

The named members are probably defined per builder, outside this file. SupportedGames7 here has to resolve to the value 28672, and its declaration still needs a look. The same name means a different set in another builder: CGameManiaPlanetBuilderMembers7 replaces 0x1E0 with SupportedGames7. So a test should pin down that, for each setter, the assignment records exactly the same supported-games value as before.